The main tabbed page no longer builds. It is split across two partial files, and each file declares its own parameterless constructor, so the app cannot compile or open the main screen. The tablet-only home tab, the list row templates and the per-page setup need to live in one constructor. Phones should still show only the tabs declared in XAML. Tablets should get the extra "Analytical Cell" tab, listing the same quotes with the same rows. The rates, symbols, alerts and news lists should each render their rows, and alerts should keep swipe-to-delete.

Today `MainTabbedPage` has two constructors. One, in the code-behind, sets the binding context to the resolved `MainViewModel`, reads the theme and biometric preferences into the switches, and hooks `CurrentPageChanged`. The other partial file has its own parameterless constructor. That one calls `InitializeComponent`, adds the tablet tab when `AppData.IsTablet` is true, and builds a `rightImage` delete icon. Two parameterless constructors on one partial class cannot compile. I keep the code-behind one as the single constructor and fold the tablet branch into it. I drop the other constructor along with `rightImage`, which nothing else appears to need. The alerts swipe uses `DeleteTemplate` instead, which I still need to confirm exists.

Order matters in the constructor. `CreateTablet` builds a `BottomTabletPage`, and that page copies `mainTabbedPage.SymbolslistView.ItemTemplate`. If the tablet tab were added before the templates are set, the tablet list would get a null template. So I assign every list template first: rates, the symbols header and item, the alerts item and right swipe, and news. The tablet check comes after that. I also need to check that `CreateCenteredLabelTemplate`, `LoadDataTemplate`, `CreateItemTemplate` and `AlertItemTemplate` exist with these shapes. The same goes for the oddly named `aw` type, whose purpose is unclear from its name.

In the other partial file, `GetResourceValue<Color>` is reached through `?.`, so the result is a nullable `Color`. It cannot be assigned straight to `BarBackgroundColor` or `BarTextColor`, so those need a `?? Color.Default` fallback. In the code-behind I remove usings that probably no longer resolve or are unused: `WeldaVio.Controls`, the community toolkit views, the AppCenter namespaces and `WeldaVio.Mobile`. I alias `Alert` to `WeldaVio.Models.Alert`, because another imported namespace probably also has an `Alert`, which would make the name ambiguous.

Tests should pin down the following. On a phone idiom the page has only the XAML children. On a tablet it has exactly one extra `NavigationPage` titled "Analytical Cell". The tablet list's `ItemTemplate` is the same instance as `SymbolslistView.ItemTemplate`. The alerts list has a non-null right swipe template. The bar colours fall back to `Color.Default` when the current application is not an `App`.